Our scripted test runner can place a car on a single trigger with "enter", but it has no way to make a race finish. Scripts that need a completed race, such as one checking results or rewards, cannot get there. I want a script command that runs one side's car through the checkpoints until that car finishes.

The runner reads a script word by word and dispatches on the first word. "enter" looks up a named object, moves the car to it, sends OnTriggerEnter with that object's collider, and waits one frame. To finish a race, a script would have to name every checkpoint in order, and it would also have to know which car to move. When an AI fills in for a player, the car's object name comes from the tank it was given, so a name is not a stable handle. The car's ownerSide does not change, which is probably why addressing the car by side is the more reliable choice. I'll add a "drive SIDE" command that finds the car in GameModel.AllCars by ownerSide.

For the route, I'll read the children of the "CheckPoints" object and visit them in order, wrapping around with a modulo so the car can cover several laps. At each point I move the car there, send OnTriggerEnter through SendMessage with RequireReceiver, and wait one frame, the same way "enter" does. The loop stops when the car reports IsFinished. I'm capping it at ten passes over the checkpoint list so a race that never finishes doesn't hang the runner. If no car has that side, the loop does nothing. A test should check that after "drive 0" the car on side 0 has IsFinished set. It should also check that a side with no car returns without error.